In EventManager, the check that decides whether the main view may receive input uses misleading local names. A flag called "nojoystickbar" is actually true when the joystick *is* selected, and "cselected" is cryptic. Rename them so the logic reads correctly, without changing behaviour.

The method first checks that the current UI is `EnumUIType.MainUI`. It then reads `EventSystem.current.currentSelectedGameObject` and, if that object is non-null, sets a flag from whether its tag equals "Joystick". It returns true only when it is the main view, that flag is false, and `BlockEventRecive` is false.

The flag is named `nojoystickbar`, but it is true exactly when the joystick is selected. That makes the final `!nojoystickbar` read like a double negative that means the opposite of what it does. Inverting the stored value to match the name would also work, but it would move the negation around for no gain. I'll rename the flag to `joystickSelected` and `cselected` to `currentSelected`, keeping every condition the same.

The null-selection case still leaves the flag false. Both variables are locals, so nothing else has to change. Any test should confirm that the return value is unchanged for each case: no object selected, a Joystick-tagged object selected, and another object selected.